The main menu can't open the gem screen or the per-monster info screen: the scene manager doesn't know them, so going to "gem" or "MonsterInfoPanel" fails. The NEP purchase popup can't be opened through the popup lookup either. Alerts can only be raised by code that already holds a scene manager reference. These screens and the popup should open like the others, and alerts should be easy to raise from anywhere.

The scene manager holds a name-to-screen table, where each entry pairs a panel type with its parent (the existing entries use Main), and a name-to-type table for popups. Any name missing from these tables can't be navigated to or popped up. So I need to register two screens next to the monster book entries: "MonsterInfoPanel" and the gem screen under "gem". I also need to add "NepPopup" to the popup table, beside the money popups. All three go under Main or the popup table in the same way as their neighbours. I don't see a better option than table entries, since that is how every other screen is wired in.

ShowAlert is an instance method that calls Popup("AlertPopup") with an OK button. I am making it static and having it go through Instance. That lets panels and popups raise an alert without first fetching the manager. I'm leaving the CommonPopup variant above it as it is. In C#, calling a static method through an instance reference is a compile error, so every existing SceneManager.Instance.ShowAlert call probably has to become SceneManager.ShowAlert, and that needs a look across the project. If something calls ShowAlert before Instance is set, it will throw. Tests should pin down three things: "gem" and "MonsterInfoPanel" open their panels, "NepPopup" resolves to its type, and the static ShowAlert shows the alert popup with OK.